Many source files in the domain objects area carry `using` directives for namespaces they never reference. This clutters the headers, hides what each file actually depends on, and produces unnecessary-using warnings. The wanted outcome is for each file to import only the namespaces it really uses, with no change in behaviour.

This file imports Belridor.Gulliver.Infrastructure.DeviceCommand, RepositoryFramework and FilterFrameworkInterfaces alongside the namespaces it actually uses, such as DatabaseFramework, ExceptionFramework, Utilities, I18N and RuntimeDomainObjectFramework. I believe nothing in the file resolves a type through those three namespaces, so they are only noise. The same kind of leftover sits in many sibling files, including unused aliases like DOM and SR, so I am doing one sweep instead of fixing files one at a time. I only delete directives and leave the rest of each file as it is.

The risk is an extension method or an ambiguous type name that quietly binds through one of these namespaces. If I remove the directive, the build either fails or resolves to a different overload. Before deleting each directive I still need to check that no type, attribute or extension call depends on it. The check that matters is that the solution builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass. No new test is needed, because behaviour should not change.